Clean up small bits of dead code in the download and reference-relation handling. A local that is assigned but never read produces compiler warnings and clutters the loop. A temporary that is returned at once adds noise. Behaviour must stay exactly the same.

In the method that builds the reference relations, the code fills idList, creates a RefRelationManage, stores the result of GetRefRelation in refDataList and then returns that variable unchanged. The temporary adds nothing, so I return the call directly. In the loop over sourceList, dwgFileId is read from item.dwgFileId through CommonUtil.objToStr, but none of the lines that follow use it. They work with specialtyCode, fileName, localPath and localDwgFile, and with item.projectId, item.projectPacketId and item.projectSubitemId. I drop that local. I should still check the rest of the loop body for a later use before deleting it.

objToStr is probably a plain conversion with no side effects, so dropping the call should not change behaviour. That is worth confirming. The same patterns appear in a sibling file and in the finished-file list code, and they get the same tidy-up. No new tests are needed. Existing tests of the download and reference paths should pass unchanged, and the build should raise no unused-variable warnings for these locals.